Generating the report fails for a case whose profile has no social history record. This happens, for example, when only "None" is ticked on the medical history. The report builder reads the social history without checking for null and crashes. Such cases should still be sent and accepted, with the social history fields left empty rather than filled with made-up placeholder values.

Today CollectSocHist calls GetSocialHistory for the profile transaction and copies every field straight off the result into a new SocHist. The doc comment even says a record must exist. When none exists, the first property access throws a null reference, and the whole report generation fails. A profile with only "None" on its medical history legitimately has no social history, so the assumption is wrong. I'll keep building the SocHist and use null-conditional access on each field. A missing record then yields nulls throughout, not a skipped element and not placeholder values that would misstate the patient's habits. NoCigPk and NoBottles go through ToString, so with ?. they become null strings instead of throwing. Whether the serializer and the receiving side accept nulls there still needs a check.

Separately, the report button should probably refuse cases with no saved profile or SOAP and show a message, not fail. A test should store a profile with only disease code 999, a SOAP and no social history, generate the report, and expect a "valid" verdict.